The AutoFit print report reports no results even when the client's print data holds an aided insertion-gain measurement. The report's results check should recognise the insertion-gain procedure that the REM start screen picks. Otherwise the PDF report leaves out the measurement.

Right now `HasAutoFitPrintReportResults` only inspects `AutoFitPrintData` when the active procedure equals `RemProcedure.AutoFit`. The active procedure is the one passed in, or the one stored via `printDataAccessor` when none is passed. The procedure the REM start screen actually selects is `InsertionGain`, so an insertion-gain session misses this branch. The doc comment says any procedure other than the two handled ones gives false, so the report ends up saying there is nothing to print. I'll compare against `RemProcedure.InsertionGain` and update the summary to match. I prefer this to accepting both values because the sibling checks elsewhere in the manager (print-data snapshots, restore, removal of automatic REAG, REUG gating, manual trimming) are being moved to the same single value, and all of them should agree on one name.

A test should store only a left-side `AutoFitPrintData` with an `REAGMeasuredInput` spectrum and assert that the report check returns true. The new test passes `RemProcedure.AutofitGoal`. That only works if it resolves to the insertion-gain value, which probably needs a look at the enum. The speech-mapping branch should stay as it is.